On the Android Spark Scan view, a single handler method can be attached to both the fast find button tapped event and the barcode find button tapped event. Unsubscribing it from one of them then misbehaves: the handler may keep firing on the event it was removed from, or the other event's subscription is disturbed. Each event's subscriptions should be independent, so that adding or removing a delegate on one event never affects another. The same problem shows up in a few other capture events, such as BarcodeScanned on SparkScan and SessionUpdated on BarcodeCapture, and those should be fixed the same way.

Today, FastFindButtonTapped and BarcodeFindButtonTapped both wrap the caller's `EventHandler<SparkScanViewEventArgs>` in a native `EventHandler<SparkCapture.SparkScanViewEventArgs>`. The wrapper maps the native sender back to the unified view before it calls the caller. Each add stores the wrapper in `DependencyRegistry<EventHandler<SparkCapture.SparkScanViewEventArgs>>`, keyed only by the caller's delegate. Each remove looks the wrapper up there again so it can unsubscribe it from PlatformImpl. The existing comment says BarcodeCountButtonTapped uses the same registry.

That shared key is the cause. If a caller passes the same delegate to both events, the second add stores its wrapper under a key that the first add already used. What the registry then does depends on how Add treats an existing key, and I still need to check that. In either case one event's lookup can return a wrapper that belongs to the other event. Removing from FastFindButtonTapped then tries to take the BarcodeFindButtonTapped wrapper off the fast find event, which does nothing, and the real subscription stays live. The registry is also probably process-wide because it is keyed by a generic type, so the same collision could happen across view instances.

I'll give each event its own private, readonly dictionary on the implementation instance, from the caller's delegate to the native wrapper. This ties the mapping to one event and one view. I'm not adding a composite key such as delegate plus event name to the shared registry: that would keep global state that isn't needed, and every event would still go through the same generic slot. A per-event field is small and easy to reason about. It also takes these two events out of the registry entirely, so they can't collide with BarcodeCountButtonTapped either. I still need to check whether BarcodeCountButtonTapped itself should move to its own map. Add now uses the dictionary indexer, so adding the same delegate twice replaces the stored wrapper instead of throwing. Remove keeps its null check on the looked-up wrapper.

The same pattern exists elsewhere. BarcodeScanned in SparkScanImplementation and SessionUpdated in BarcodeCaptureImplementation each register through a DependencyRegistry keyed by the caller's handler, and the comment on SessionUpdated says it uses the same wrapping and lookup pattern as BarcodeScanned. Each should get its own per-instance dictionary, and each of those files needs `System.Collections.Generic` imported. Lookups of other kinds, such as `DependencyRegistry<BarcodeCapture>` for resolving the sender, are a different concern and stay as they are.

A test should attach one delegate to both FastFindButtonTapped and BarcodeFindButtonTapped, then remove it from fast find only. Triggering the fast find event must no longer call it, while triggering barcode find still does. A second test should do the same in reverse order. Equivalent tests should cover BarcodeScanned and SessionUpdated with the same delegate attached to their sibling events. It's also worth checking that two view instances with the same delegate don't affect each other's unsubscription.